Several local variables in the Dvergr workshop exchange code have misleading names. The coins that TradeCoins.Debit reports as taken for an upgrade are called "refund". The Piece component fetched to check a placement's recipe cost is called "resources". The settled-transaction value read from custom data is just "v". The code carries payment logic the server checks exactly, so these names invite mistakes when someone reads or edits it. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the upgrade path of the exchange, TradeCoins.Debit takes Price from the player's inventory at Game.m_worldLevel and reports, as an out variable, the coins it actually took. Those coins become the request's payment through DvergrBuildInvestment.Write, and the server accepts the upgrade only if they sum exactly to Price. Calling that variable "refund" suggests the opposite direction of money. A reader could think the coins are being given back, which is dangerous next to code that does handle real refunds. I'll call it "paid". In the placement validation, the variable named "resources" is really the Piece component, and only its m_resources field is the recipe list, so "piece" fits. The one-letter "v" in the Pending/Settled check becomes "settledId", because it is parsed as a GUID in "N" format.

The same cleanup runs through related files: the escort registration's "e" and "rig", the Refund parameter "recipe", the defense's "blueprint" ZDO, and a loop variable "before" that held the count after consumption. I'm renaming here rather than adding comments to explain the old names. The comments were already working around misleading names, as the DvergrBuildInvestment one did, and a good name removes the need for them. I'm not changing any logic, conditions or messages.

The risk is purely mechanical. Each rename must cover every use inside its scope. "paid" must not shadow anything captured by the enclosing lambda. "piece" must not collide with another local in the placement block; I still need to check that. "settledId" is out-scoped into the method body, so I should make sure nothing later declares that name. Compiling is the main check. The existing behaviour worth pinning in tests is unchanged: an upgrade's recorded payment equals what Debit took, and a placement is valid only when the single recipe entry's amount equals paidCoins and the boss is defeated.